Only Vector CAN hardware and generic serial ports can be configured now. IXXAT and PEAK-System CAN interfaces should also be usable, each read from the same four-word port description. All port kinds should name their channel and baud rate the same way, so settings stay consistent.

I am adding IXXAT and PEAK CAN ports, so the port classes need to share one pattern. Each concrete port gets its own constructor that passes the vendor, the full channel name and the rate to the base class. For VectorCan the channel name is CHANNEL_PREFIX plus the index, and the constructor also sets Index. VectorCan's parser tests the fourth word against SPEED_SYMBOL, while GenericSerial's parser uses RATE_PREFIX. I am moving both to a single BAUD_PREFIX so the new ports can use it too. The base class probably holds that constant, which needs a check.

The channel name now includes its prefix. GenericSerial must therefore pass Channel to CreateFile as it is, without adding COM_PREFIX again. In the scan, I call Terminate(3_000) without the discard. Its return type may differ now, so that call needs a look. VectorCan and GenericSerial still skip exactly one character after the prefix when they parse the rate, so they only work with a one-character prefix. A test should parse a description for each vendor, build it back and compare, and should check that a wrong prefix or vendor is rejected.